The sets-of-angles wizard's grid view points item view model no longer compiles against the current domain types. Its face counting uses FaceKind members that no longer exist, and its call to Math.Min no longer reaches the standard math routine. I want it to build again with the same face-one, face-two and complete-set counts, so the wizard keeps showing correct observation totals.

The constructor counts all measurements. It also counts face-one and face-two readings, but only among ITPSInstrumentMeasurement items, by comparing FaceKind against Normal and Reversed. The enum now exposes One and Two, with Undefined for the unknown case, as the other wizards now use. So both comparisons need to move to One and Two. Nothing else about the counting should change. A null measurements sequence still gives zeros. Non-instrument measurements add to countAllObs but to neither face count. An Undefined face also falls into neither count. The complete-set count stays the minimum of the two face counts.

Math.Min probably resolves to the Alrinor.Sprout.Math namespace now, not System.Math, because this code sits inside the Alrinor.Sprout namespace tree. I could write System.Math.Min at the call site. I prefer a using alias for Math inside the namespace block, since it wins over the enclosing-namespace lookup and matches how the sibling view models are being fixed. A test should check these cases: 5 face-one and 3 face-two readings give 3 complete sets; no face-two readings give 0; a non-instrument measurement raises only the total; and null input gives all zeros.